When saving email address book entries, an address whose hash already exists is skipped. Its item then gets the wrong Id. On SQL Server it is whatever identity the session last produced, and on PostgreSQL it is 0. Callers need the Id of the existing row with that hash, and new inserts must still return their new Id.

In the SQL Server repository the statement inserts only when no row has the same hash, then runs select @@IDENTITY. On a skip that scalar is not tied to this address. It is the last identity the session generated, such as the previous item's insert in the same loop, or nothing at all. The PostgreSQL version uses RETURNING "Id", which gives no row on a skip, so ExecuteScalar returns default and Id becomes 0. Switching to SCOPE_IDENTITY or an OUTPUT clause has the same gap, because neither yields anything when the insert does not happen.

So after the conditional insert I look the row up by hash, taking the lowest Id: TOP 1 ordered by Id on SQL Server, LIMIT 1 on PostgreSQL. This covers both paths. It also gives a stable answer if two concurrent inserts both pass NOT EXISTS and leave duplicate hashes. The comments in both files must describe the new behaviour. A test should insert the same address twice and check that the second item's Id equals the first's and is non-zero. A first-time insert must still get its new Id.